The tests that open ClientForm reach its client view by searching the control tree for the designer name "ClientView1" and casting the result. If that name changes, they break in a confusing way. They should reach the view through the form's own typed member instead.

At the moment the FormsTests check after GoToClient pulls ClientForm out of OpenForms as a plain Form. It then calls Controls.Find("ClientView1", True).Single() and casts the match to ClientView, only so it can read ClientGUID. That ties the test to a name the designer chose. A rename, or a second match, would make Single or the cast fail, and the failure would say nothing about client navigation. ClientForm already exposes cControl, so I cast the OpenForms entry to ClientForm and read cControl.ClientGUID directly.

A string search would still compile after a rename and only fail when the test runs. The typed member is checked by the compiler. If the form is missing, reading cControl fails, as the old Find did. I still assert the ClientGUID, and that the search form is hidden. The dialog-answer check stays as it is.